The Instrument menu lets me connect, view information and write resources, but nothing more. Service jobs such as setting the clock, calibrating or testing the touch screen, cylinder chip setup, user list init, CPU reset, display/bridge info, the fieldbus map, tuning values and servo registers need a separate tool. I want them all reachable from the connected instrument's menu.

Today menuStrumento holds Disconnect, instrument information, fieldbus command history and the two resource-write items, and nothing for servicing. I am putting the service jobs into a "Maintenance" submenu built by its own method in a new partial Setup file. The existing file then needs only one more entry, placed after the fieldbus history item. A submenu is better than ten more flat entries, which would bury the write actions.

The main edge case is the port. Most jobs can run on the open PressRightInterop, and those I guard so they only run when Strumento is set and PortOpened. The fieldbus map and the old VB driver jobs use PressRightFieldBus and PressRightVB, which open the port themselves, and a USB adapter opens only once. For these I disconnect, run the job on the port from settings, and reconnect in a finally block. A test should check that every job shows its errors in a message box, and that the connection comes back even when a job throws.